When a bone blocks the view of the selected one and gets hidden, it should come back once the camera turns away so it no longer blocks the view. In the isolate view, though, turning the camera must never bring back bones that isolation hid, such as the left tibia or patella.

The problem is the link between the view that hides obstructing parts and the isolate view. In the normal view, a bone such as "tibia, L" should be hidden while it blocks the femur at a yaw of -90. It should be shown again when the camera returns to 0. I suspect the restore step simply re-shows whatever it hid. If so, it could bring back parts that the isolate view hid, so I want the restore to respect the current view mode. I do not want a full visibility reset on each camera move. I also intend to reorder ETransparentLevel so that kEOpaqueLevel comes last. The "key T" handling probably cycles through the levels in declaration order, so I still need to check which level two presses now reach and how transparency interacts with hiding.

The test should pin down the round trip in both modes. It selects the femur, presses T twice and clicks. It turns the camera to -90 and expects the tibia hidden, then back to 0 and expects it shown. After pressing V twice for isolate, the same rotation must leave both "tibia, L" and "patela, L" hidden. Five frames after each camera change give the view time to settle.